Spawning and effect code across the project keeps the result of Instantiate in local variables that are never read: newEnemy in EnemyCreator, newExplosion in the bullet, missile and tank scripts, effect in SupplyLife, ex in the damage handler, newEffColl in EnemyExcavator. The compiler warns about each of these variables. The warnings clutter the console, and the names suggest the spawned object is used later when it isn't, which makes the code misleading to read. The goal is to drop these pointless locals so the warnings go away, with no change to what gets spawned, where, or when.

In EnemyCreator, CreateSupplyLife and each CreateEnemyN method call RandomCreatePosition, then Instantiate a prefab at createPositon with Quaternion.identity. The result goes into a local named newEnemy, and nothing reads it afterwards. The CreateEnemyN methods then shrink createRatioSec[i] by subtractRatioSec[i] while it is above createMinTimeSec[i]. That logic never touches the spawned object. The same pattern shows up in the other scripts. Explosions and effects are instantiated into newExplosion, effect, ex or newEffColl, and the code then goes on to SendMessage, Destroy or return without using them. Each of these locals is an assigned-but-unused variable and gets a compiler warning.

The cause is simply leftover capture of the Instantiate return value. Perhaps it was once meant for parenting or tweaking the spawned object, but nothing uses it now. In SupplyLife there is also an `as GameObject` cast on that unused value, which adds noise and does nothing.

One option would be to keep the variables and put them to use, for example by parenting spawned enemies under a container or tracking them in a list. That would be a behaviour change, and nothing in these methods calls for it. Another option would be a discard assignment, but calling Instantiate as a plain statement is the simplest and most readable form. Instantiate's side effect of creating the object is what matters, so I call it as a statement and drop the local entirely. The arguments stay exactly as they are: same prefab, position and rotation in every call site, including the computed effPosition in EnemyExcavator.

There are few edge cases. The Instantiate call still runs unconditionally at the same point in each branch, so the order relative to SendMessage("GetPoint"), collider disabling and Destroy stays the same. In EnemyCreator, the currentStatus == 1 guard and the tempCountEnemyN increments are untouched. The interval step logic stays as it is, including the existing behaviour where the last step can go below the minimum. Removing the cast in SupplyLife cannot fail at runtime, since the cast result was never used.

No test can observe the difference. The meaningful check is that the project compiles with these unused-variable warnings gone. A play-mode sanity check should confirm that enemies, supply pickups and explosion effects still appear when they did before. Other scripts may have more unused Instantiate results, and those are probably worth a quick search.